Both coroutines for launching, RequestLaunch and RemoteLaunch, compute a local `thetime` value that nothing reads. The compiler warns about the unused variable, and readers may think timing logic depends on it. Remove the dead computation so both methods are clean and warning-free, with launch behaviour unchanged.

In RequestLaunch and RemoteLaunch, after `thegaugefrac` is computed as `thelength/(throwPow+minPow)`, the code also computes `thetime = thegaugefrac/speed`. Afterwards each coroutine only waits until `slingVal` falls between `thegaugefrac-0.15f` and `thegaugefrac-0.1f`, clears `cpuactive` and plays `launchsound`. Nothing in the visible flow reads `thetime`. It looks like a leftover from an earlier timing idea, and it now only produces an unused-variable warning and misleads readers. I'll confirm that nothing later in either method refers to it before deleting it.

I could put it to use instead, for example by waiting a fixed time rather than polling `slingVal`. That would change when the AI and remote players release the sling, which is a behaviour change and not cleanup. So I'm deleting the line in both coroutines and leaving the wait condition as it is. The division by `speed` has no side effects, so removing it is safe even when `speed` is zero. A check should confirm that launches still fire in the same gauge window.